When a customer activates points, the discount is built from the full Points balance. SailPlay's calculation also reports the most points this user may spend on the cart, and the two can differ. The discount should be capped at that limit so the order isn't given more off than SailPlay allows.

Right now the chain runs ShowRetryCalcIfError, then ProcessingAddingGiftsToOrder, then AddSailPlayDiscount. It passes the whole Points balance whenever IsPointsActivated is true, or zero otherwise. Nothing checks that amount against the calculation response. The marketing-action calc data holds Cart.TotalDiscountPointsMaxForUser, and that is the number that should bound the spend. So I'll split the chain. First I assign the result of the retry and gift processing back to order. Then I read the max through GetMarketingActionCalcData()?.Cart?.TotalDiscountPointsMaxForUser, falling back to 0, and pass Math.Min(Points, maxPoints) into AddSailPlayDiscount.

The fallback means that missing calc data or a missing cart lets no points be spent, not an uncapped amount. For the max to be trustworthy, the retry helper has to clear any stale calc data before recalculating. The cached-REST path also shouldn't serve a cached error response. Tests should cover three things: points above the max get clamped, points below it pass through unchanged, and a null cart gives zero.